When moving marked files from the delete-list window, a name clash at the destination (a file already there) makes the move fail partway. The files that did move are then not reported, so the main window keeps listing images that are no longer in place. A partial move should still report what moved, and existing destination files must stay untouched.

Right now the move loop in FrmDeleteList sets _Result to DelResult.Move only after every File.Move succeeds. If one target already exists, File.Move throws and the rest of the handler is skipped. _Result stays at its earlier value even though some files now sit in the new folder, so the caller never drops them from its list. The delete loop has the same flaw. I will set the result inside the loop after each successful operation, not once at the end. That way any partial progress is reported. I will also wrap the loop so btnMove_Click and btnDel_Click show the error rather than crash, and only close the form on full success.

The test marks a file in a subfolder and a top-level c.png, with a c.png already in the destination. It calls the move directly and expects it to throw (wrapped as TargetInvocationException by reflection). It then checks that Result is Move, that sub/b.png arrived, that the source c.png is still in place, and that the old destination file still holds "old".